When the weather service answers for a province but holds no forecast, there is no Weather element in the reply. The app then throws an unhandled error instead of showing "数据解析错误。". That empty answer, like a bad temperature, should be reported as a parse error, and the app should keep running.

Each response callback loads the reply with XElement.Load and takes weatherData.Descendants("Weather").First(). It then reads temperature1 and temperature2 with explicit int casts. One catch is System.FormatException, which covers a non-numeric temperature. When no Weather element exists, First throws InvalidOperationException and nothing catches it. A missing temperature element probably slips through as well, since casting a null element to int throws something other than FormatException.

I could add a second catch clause for each case, but any failure in the parse block means the same thing to the user. So I will widen each catch to Exception and keep the existing parse-error dialog. While I am in each callback, I will wrap the response stream in a using block so it gets closed. I will also update the comments. In the test, I relaunch the app after the 上海 case, pick 天津, for which the service has no forecast, and assert that tapping 确定 shows "数据解析错误。".